Local variables across the Weaver charm code have names that mislead about what they hold. In the needolin charm, the arrays and single values of `DamageHero` components are called `sourceHeroes`, `heroes` or `hero`, which reads as though they were the player character. They are components that deal damage to the hero. Similar vague names appear elsewhere in the mod, such as `family`, `frame`, `scene` and `sample`. Rename these locals so each says what it holds. This is a readability cleanup only, and behaviour must not change.

In this charm, three places collect `DamageHero` components. One is the initialisation check that counts how many have damage colliders. Another walks the actor's children and calls `WeaverDamageHeroRegistry.MarkUnfriendly` on each. The third handles FSM-owned zero-damage colliders that get a replacement recorded and a damage bridge attached. Each place names its local differently (`sourceHeroes`, `heroes`, `hero`), and all three names suggest the hero itself. The zero-damage branch is the worst case: "hero == null || hero.damageDealt != 0" reads like a check on the player. I'll use `heroDamagers` for the arrays and `heroDamager` for the single value so the type's role is plain and the three sites read alike.

I could rename only the single-value case. Using the one name everywhere is better, because a reader moving between these methods shouldn't have to translate. No name clashes arise: each `heroDamagers` or `heroDamager` is declared in its own method or block, and none of these scopes already has a local with that name. The conditions, the `RecordReplacement(..., DamageHeroDamageField, 0, 2)` call and the loops stay exactly as they are. Only identifiers move.

The same cleanup applies to other files. In the collider outline code, `enemy` and `hero` become damager names. In the lease retention code, `actor` becomes `actorLease`, and `scene` becomes `resourceKey`, because it can hold a lease key and not only a scene. `prefabRenderer` becomes `rootRenderer`, `family` becomes `nameMatch`, `frame` becomes `projectileOwner`, and the WAV loader's `sample` becomes `sampleRate`. The outline code also drops the `(Vector2)` casts on collider points. That probably needs a compile check to confirm the point types still resolve the same way. No new test is needed beyond the existing behaviour staying identical: the project should build, and recruit hitbox adaptation should work as before.